The registry access helper opens registry keys and never closes them. This happens both when it checks whether the Wow6432Node branch exists and when it reads a DalveRio setting value. Each call leaks a native registry handle. Long-running processes that read settings often keep accumulating handles. Every key the helper opens should be released once it has been used, and the results it returns should stay the same.

Right now the constructor decides useWow64 by calling Registry.LocalMachine.OpenSubKey(wow6432) and comparing the result to null. The RegistryKey it gets back is thrown away without being disposed. The value reader has the same problem: it calls OpenSoftwareSubKey(DalveRioSoftwareKey).GetValue(key) inline, and the returned key is never closed. RegistryKey wraps an OS handle, so these handles stay open until finalization. Callers that read settings repeatedly are probably the worst affected.

I'll put each temporary key in a using block. A using over a null key is fine, so the Wow6432 check keeps the same logic. For the value reader, I'll keep the existing contract documented in its comment: a missing DalveRio key still throws NullReferenceException, and a missing value still returns null. Any other helpers that open keys inline probably need the same treatment, and I should check them. A test should confirm that the returned values and the useWow64 result stay the same.